Every dialog, Alert included, repeats the same background image field and the same teardown: unsubscribe from localization changes, forget the cached instance, then destroy. The dialogs should share that behaviour so no dialog can forget it and leave a stale localization handler behind.

Today Alert declares its own popupBG and overrides DestroyDialog. The override removes UpdateLocalization from GameEvents.OnLocanizationChanged, sets _instance to null and calls base.DestroyDialog. Help, HighScores, LevelStart, LevelCompleted, FacebookLogout, NotificationGift, TimeBombWindow, GetMoreLives and Messages carry word-for-word copies of both. The copy-paste is the real problem. I want the shared Dialog type to own popupBG and the unsubscribe, so Alert just inherits them. With popupBG gone, Alert no longer needs its using UnityEngine line. If the base field keeps the name popupBG, existing serialized references in the scenes and prefabs probably survive, but that needs a check.

One thing doesn't move cleanly. _instance is a private static field in each subclass, so a base class can't clear it directly. I still need to look at how Dialog will reset it, or confirm whether a stale reference matters after destruction. A test should destroy an Alert and then check two things: a later localization change doesn't reach it, and the next request for the Alert builds a fresh one.